Two bugs to fix. First, after a game against the AI, starting the next one can leave the previous game's AI still running, so two AIs take words and the opponent plays faster than it should. Second, on the world and country leaderboards, a player whose own rank falls on a page after the first is left out of the list and appears only in the own-item area. Each game should have exactly one AI, and the player's own row should appear in its proper place on any page.

When a battle starts, the controller sets isAutoDetermineWordByAI and starts the AutoDetermineWordByAI coroutine by name. The coroutine from the previous game can still be waiting to take a word, though. Starting a new one next to it gives two chains at once. Stopping any running instance by the same name just before starting keeps one AI per game, and setting the flag on its own would not end a chain that is already waiting. The test for the next game against the AI should check that words are taken at one AI's pace.

For the leaderboards, the world and country loops decide whether to list the player's own row by comparing order with i + 1. That is the position on the current page only, so on any later page the check fails and the row is dropped. The list position is x + i + 1, where x is probably the page's starting offset, and both loops need the same fix. A test should put the player on a later page and expect the row in its place. The level tiers past 95 are also being adjusted elsewhere, so at 24810 exp the player should be at level 96.